When a driver posts a parcel status, the method returns its tuple (success, notFoundPkgs, pkgsNeedSignature, ppaPkgs, unitLoadInfo, bypassReturn) before the backend result has been handled. Callers often get default values. The method should return only after the post's result has been fully processed, so callers see the real outcome.

Right now the method awaits `postTask.ContinueWith(async (task) => { ... })`. The lambda is async, so ContinueWith hands back a Task<Task>. Awaiting the outer task only waits until the lambda hits its first await, not until the body finishes. The method then builds its return tuple from locals that the continuation may not have set yet. The existing comment says this openly and admits the values may still be defaults.

I'll put `.Unwrap()` between the ContinueWith and `ConfigureAwait(true)`. The await then follows the inner task, and the locals are assigned before the tuple is built. Rewriting the block as a plain `await postTask` with try/catch would be cleaner, but it would restructure the large continuation body, which also inspects IsCanceled. Unwrap fixes the ordering with no change to that logic. A side effect is that exceptions thrown inside the async body now reach the awaiting caller instead of being lost in the inner task, so callers may need a look. The comment must be corrected too.

The same Task<Task> pattern exists in the fragments code, where the continuation runs on `TaskScheduler.FromCurrentSynchronizationContext()`. It needs the same Unwrap fix. A test should stub `DriverPostParcelStatusAsync` so that the continuation body awaits something slow, then assert that the returned success and package lists match what the backend reported, not the defaults.